In the bindable charting 3D view, there is nothing that works out how the 3D legend box should be sized and placed. The renderer needs to know the row height, the column width, how many rows and columns there are, where the surface colour scale and its title go, and where the box sits on the chart. Without that, the 3D legend cannot be drawn correctly. The 3D view should provide this layout from its own series and legend settings. It should respect the horizontal, vertical and spanning layouts, the series-type categorization, and the surface scale visibility.

The 3D view already has the pieces a layout needs. GetAll3DSeries and GetAll3DSurfaceSeries return the series in legend order. m_legendBox3D holds the fonts, layout mode, categorization and surface scale settings. The per-type lists (m_listPointLineSeries3D, m_listBarSeries3D, the waterfall, grid and mesh lists) tell me which categories exist. What is missing is a single internal method that turns all of this into a LegendBox3DRenderingSpecs for the renderer. It will take the DPI coefficient and the chart's measureString delegate. If the owner is not a LightningChart, there is no client size to fit against, so the method returns null.

I will not hand-roll the measurement. Instead I lean on the shared helpers: LegendBoxLayoutCalculator for the intensity/persistence item sizes and the scale offsets, LegendBoxRenderingSpecsBase.TextHeight, LightningChart.UpdateSeriesItemSizeOnLegendBox3D, and CalculateNonViewXYLegendBoxLocationAndSize for the final position. That keeps the 3D legend measured the same way as the other non-XY legends. Titles come from BorderedFilledTitle and TitleBase, so the file needs the Titles namespace imported.

The method works in three stages. First, a pass over the series finds whether any series is shown at all, and whether every shown series is a surface. The series title font height is measured only when something is shown; otherwise it stays 0. Second, the surface series are walked. A series that is hidden from the legend or has no Y axis contributes nothing. When the scale is visible, each remaining surface feeds its palette, title and Y-axis units text into the item-size helper, and the max lengths are gathered. The scale offsets are computed once after the loop, over those gathered maxima. When the scale is hidden, only the number of title lines counts toward iTitleRowMaxCount. Third, if any 3D series exists, the view refreshes its item count and frees the legend icon data if that count changed. It then sets the row height from the title, icon and scale heights and chooses between the horizontal and vertical branches.

The edge cases are mostly about division and looping. In HorizontalRowSpan the rows are ceil(total entry width / client width), capped at the entry count. The columns are the floor of entries per row, and rows grow until columns × rows covers every entry. That loop only runs when the column count is positive, so it cannot spin. VerticalColumnSpan mirrors this. The columns are ceil(stacked height / client height), the rows are derived from that, and the growth loop is guarded by a positive row count. In SeriesType categorization, each category heading counts as an entry in the horizontal branch and adds one row height in the vertical branch. The final location call runs even with no 3D series, so the box still gets a position from the constructor defaults.

Beyond this file, UpdateCategoryWidthMax, UpdateRenderingSpecsForSeriesLBWidthFromSeriesTitle, FreeAllLegendBoxIconData and PendingFreeLegendBoxIconData need a look to confirm their signatures match how I call them. The renderer also has to be wired to call the new method and consume its specs.

Tests should pin down a few cases. A non-chart owner should give null. With no shown series, the title height should stay 0 and the surface-only flag should stay true. In HorizontalRowSpan, entries wider than the client should wrap so that columns × rows is at least the entry count, with rows never exceeding entries. In VerticalColumnSpan, a tall stack should split into at least ceil(height / client height) columns. With series-type categorization, headings should be counted. A surface without a Y axis should leave the scale sizes untouched.